Levels that carry a tutorial scenario start without any tutorial. There is no hand showing the swap, no pointers, no character with a speech bubble, no Continue or Skip, and no fog over the field. The page that asks whether to turn level tutorials off has only a question and a back button, so neither answer does anything. Boosters that a tutorial step presents are not given to the player for that level. Tutorial scenarios should play when a level starts, and the turn-off question should have working OK and Cancel answers, with Cancel also reachable through Android's back key.

`GameStart` builds the whole scene in code: the HUD, win awards, field pages and special chips under `ui`, then the level list, the coin shop and a `CutSceneTurnOffConfirmation` page. Nothing creates a `CutScene` object. So when a level's scenario asks for a swap hint, a pointer or a character line, nothing exists to carry it out. The confirmation page is only a label plus `AddBackButton`. It has no `CutSceneTurnOffConfirmation` component, so there is nothing that could record the player's answer.

I'll add an `AddLevelTutorial(ui)` step after the special chips. It builds the cut-scene and fills every field the `CutScene` component expects. I'm putting `CutScene` under `ui.parent`, beside the interface and not inside it. That way it draws over the field and stays outside the interface's raycast group. I'm also giving `ui` a `CanvasGroup`, which is probably what lets the cut-scene block or allow clicks on the interface while a step runs. The fog mask camera follows the field camera through `MirrorCamera`. The mask and the UI fog copy their target's transform with `MirrorTransform`, and the UI fog also scales with `ZXCutScMirrorScaleUI`. The field camera comes from `SessionAssistant.FieldCamera` on the same root.

Several pieces have to start in the right state. The finger and finger-for-line pointers start inactive, and only the arrow is left on. `fogMask` and `UIFog` start inactive as well. One spare quad, inactive, goes into `quadItemList`, and `fogAlphaQuadPrefab` gets a `FogOfWarAlphaPositioner` so lit cells can be placed. One `Character`, "Girl", is added with a bubble and a TextMeshPro text. Continue and Skip are wired to `cutScene.Continue` and `cutScene.Skip`. The turn-off button gets a `LevelTutorialShowButton` with its own `Button`.

For free boosters I don't want to keep a second list by hand. Instead I build `FreeBoosterDataArr` from the "Levels" resource. Every scenario step whose `actionType` is `ShowBooster` produces a `FreeBoosterData`. Its level id comes from `Level.GetLevelId(path, levelNumber)` and its booster id from `param[0]`. This keeps the plan in step with the level data. A booster step also has to move the tutorial on when the player presses the booster. So every `BoosterButton` under "Field/Boosters" gets `cutScene.Continue` as a click listener. The search includes inactive children, because some buttons may be hidden when the scene is built.

Other files change too. `SessionAssistant` calls `CutScene.main.PlayScenario(level.scenario)` once the session routine starts. `FreeBoostersPlan`, after it finds the `BoosterList`, sets `CutScene.main.targetUIButtonObj` to the matching booster button, so the step has a target to point at. On the confirmation page I replace the back button with OK and Cancel, which go to `OkButtonClicked` and `CancelButtonClicked` on a new `CutSceneTurnOffConfirmation` component. Cancel carries `AndroidBackButton`, so the hardware back key still means "no". I still need to confirm that `CutScene.main` is set before `SessionAssistant` reaches that call, and that the level JSON's `scenario` is never null for levels without a tutorial.

A test should build the scene and check several things. A `CutScene` exists beside `ui`, with its cameras, pointers, character, buttons and fog set, and with the objects that should start inactive actually inactive. The confirmation page's OK and Cancel call the right methods, and Cancel has `AndroidBackButton`. `FreeBoosterDataArr` has exactly one entry per `ShowBooster` step across all levels, with the right booster ids. Clicking a booster button advances the cut-scene.